The showroom window's code refers to its controls through fields with meaningless names. Examples are the thumbnail size trackbar, the key that turns on camera control mode, the two "bring boards to camera / take camera to boards" menu items and the quick edit panel. That makes the keyboard handling and the environment load and save routines hard to read and easy to get wrong, for instance by checking the wrong menu item. I want these fields to have descriptive names that say which control they are. Behaviour must not change at all.

This is a rename, so first I need to be sure what the code does now. The key-down handler compares `e.KeyCode` with the field `PPjO9QLouu`. When they match it sets `showroom.CameraControlMode` to true. The Add/Oemplus and Subtract/OemMinus cases step `LTWZ89gKak.Value` by its `LargeChange` and clamp it to `Maximum` or `Minimum`. The load routine sets the trackbar from `ThumbnailSizeTrackbarValue`. It sets `oJnOJ9upDv.Checked` to `BringBoardsToCamera` and `VV1OrYDjmU.Checked` to its negation, derives the focus type from the same setting, and copies the quick edit flag into both `ff` and `fw.Visible`. The save routine writes the trackbar value back. Each of these reads well once the field is known to be a trackbar, a menu item or a panel. As they stand, the names give no hint.

From how they are used, the mapping is clear. `PPjO9QLouu` is the camera control key, so it becomes `cameraControlKey`. `LTWZ89gKak` becomes `tbThumbnailSize`. `oJnOJ9upDv` and `VV1OrYDjmU` become `menuBringBoardsToCamera` and `menuTakeCameraToBoards`. The checked state follows `BringBoardsToCamera` directly for the first and inverted for the second, which settles which is which. `fw` becomes `quickEditPanel`. I prefer names that follow the existing designer style, such as `btnFormationType`, `cmsFormationsTypes` and `tsmiTour`, over inventing a new convention. In this file I leave `IdVOaEKFb9()`, `ff` and `Ig9mfpaTCn()` alone for now, because their purpose needs more study than the controls do. Renaming them on a guess would be worse than leaving them as they are.

A rename only holds if every reference moves together. The field declarations in the designer partial class change with it. So do the other partial files that use the trackbar: the tour code that sets it to `Maximum * TourThumbnailsSize`, the scroll and click handlers that step it, and the size calculation that divides by the scale field. The idle command, `components`, the quick edit button and its context menu, and the formation menu items are renamed in the same pass. The declaration of the camera control key field is not among the renamed declarations I have gone through yet, so I still need to find it and rename it.

In `InitializeComponent`, the control `Name` strings and any `.resx` resource keys are probably tied to the old field names. Event wiring such as `+=` handlers must point at the renamed fields, and those strings and keys need a look so the designer still loads the form. Anything that looks controls up by name at runtime would break without a compile error, so I will search the project for string uses of the old identifiers.

While doing this, I must not "fix" anything by accident. The rename has to keep each expression exactly as it is: every comparison, every `Min`/`Max` clamp and the order of the camera offset arguments. The existing comment warns that swapping those arguments would store one formation's offset under another.

For tests, the build itself catches most mistakes. Beyond that, I want checks that show behaviour is unchanged. Pressing plus at `Maximum` leaves the trackbar at `Maximum`, and pressing minus at `Minimum` leaves it at `Minimum`. Loading an environment with `BringBoardsToCamera` true checks only the bring-to-camera item and sets the focus type to `Camera`. A save followed by a load gives back the same trackbar value and quick edit visibility. The form should also open in the designer without errors.